The bounty panel script reaches every shared service and the dialog panel through long, generic-qualified singleton accessors, such as the singleton base type wrapped around UserDataManager, BountyService, GeneralService and DialogFloatingPanel, repeated on nearly every line. It also casts the result of cloning the first bounty row even though the clone already comes back with the right type. This makes the click handlers and sign-in callbacks hard to read and review. I want the panel written against the services directly and briefly, with the same behaviour as today.

Right now the panel resolves each shared object through its generic singleton base. It calls SolvaraMonoSingleton<UserDataManager>.Instance, SolvaraMonoSingleton<BountyService>.Instance and SolvaraMonoSingleton<GeneralService>.Instance, and SolvaraMonoSingletonFloatingPanel<DialogFloatingPanel>.Instance for the dialog. The dialog is often used twice in a row, once for AnimateIn and once for UpdatePanel. HandleBountyButtonClickedEvent is mostly these prefixes, which hides the real branching. The branches are: already claimed, complete but not authenticated, claimable, or skip. The skip branch also has the once-a-day check against TryGetServerTime. The Start-time setup also casts Instantiate(_bountyItemScrollListItemInstance) to BountyScrollItem.

The cause is readability, not a bug. These types probably derive from their singleton base with themselves as the type argument. If so, the static Instance is already reachable through the derived type name, so UserDataManager.Instance names the same static as SolvaraMonoSingleton<UserDataManager>.Instance. Nothing else in the project needs to change for that to compile. I still need to check that each of the four types actually inherits from the matching base, and that none of them declares its own static Instance that would shadow the inherited one with different behaviour. If one of them did, the short form would quietly switch to a different member.

I could add local variables or cached fields in the panel, for example grabbing the dialog once per handler. That adds state and risks keeping a stale reference if a singleton is recreated between scenes. Accessing Instance each time, as the code does now, keeps the lookup timing exactly as it is. It only shortens the text. I'm also not adding a new static helper, since the accessor already exists on the types.

For the clone, Unity's generic Instantiate overload returns the same type as its argument. Because _bountyItemScrollListItemInstance is a BountyScrollItem, the explicit cast adds nothing, and removing it leaves the returned object unchanged. The rest of that loop stays as it is: the clones get parented under the login row's parent, and slot 0 reuses the scene row.

The edge cases are the ones where evaluation order or identity could matter. The sign-in callbacks set IsSignedInGooglePlay, and one of them runs after an async authentication and checks this != null. They keep reading UserDataManager.Instance at callback time, just as before. The unauthenticated branch attaches GoogleClaimBtn to DialogFloatingPanel.Instance.OkBtn.OnClick. That has to be the same dialog object that AnimateIn and UpdatePanel were called on, and it is, because it's the same static. The comparison currBounty.TimeSkipped + 86400 > TryGetServerTime and the Claim and Skip calls keep their operands and order.

To verify, the project should compile cleanly with no new ambiguity warnings. A play-mode check should confirm a few things. Opening the panel still builds one row per entry in Bounties. Tapping a claimed bounty shows "Get a new bounty tomorrow!". An unauthenticated completed bounty shows the sign-in prompt and wires the Ok button. A second skip within a day shows the once-a-day message. If there's an edit-mode test, it could assert that UserDataManager.Instance and SolvaraMonoSingleton<UserDataManager>.Instance return the same object, and the same for the dialog panel. That pins down the assumption the whole cleanup depends on.